The file-transfer delete call builds its own WebClient, posts the form, and decodes the bytes as UTF-8 itself. Other endpoints probably go through a shared client helper. This call should use the same shared posting path, so that HTTP behaviour and response decoding stay consistent across the client.

Right now the FileTransDel request makes a new WebClient inside a using block. It calls UploadValues against HttpHelper.WebUrl plus "/FileTrans.ashx?action=FileTransDel" with a NameValueCollection holding userId and reFileName. It then turns the returned bytes into a string with Encoding.UTF8 before JsonConvert deserializes them into FileTransDelResponse. Any headers, timeouts or encoding rules that the rest of the client applies are therefore skipped here. I plan to hand the same form and URL to PelmeVexClientHelper.Post. It returns a string, so the manual decoding and the using block go away. So do the System.Net and System.Text imports, which nothing else in this file appears to use.

The existing catch around the call stays as it is. I still need to check what exceptions Post raises and what encoding it uses, because the catch and the JSON parsing now depend on that. A test should confirm that both form fields reach the endpoint and that a sample JSON reply still deserializes into FileTransDelResponse.